The note chart's click handlers call a per-note toggle (for example dshclicked for D#), but clicking a note does nothing useful yet: the toggles, and the clear and transpose actions, are not implemented. Clicking any tile, toggle or piano key should switch that note on or off everywhere it appears. One button should clear all notes. Others should shift the marked set up or down by semitones, wrapping around the octave. That lets a user mark a chord or scale and move it to another key.

Handlers in this form already call subs such as dshclicked(), and showme() probably repaints every view from the twelve note flags: enote, f, fsh, g, gsh, a, ash, b, c, csh, d and dsh. E is stored as enote, probably to avoid a clash with the usual event-argument name. What's missing is the state change behind those calls. I'll give each note one toggler that flips its flag and then calls showme(). That keeps the flags as the single source of truth, so a tile, its toggle and its piano key can't disagree. The other option is letting each control recolour itself, and then three separate handlers have to stay in sync by hand. I still need to check that every tile, toggle and key handler routes through these names, and that showme() reads all twelve flags.

reset() sets every flag to False and repaints. For transup(n), I'll copy the flags into an array in E-to-D# order and write entry i to position (i + n) Mod 12 of a new array. Writing into a fresh array means the shift can't overwrite a note before it has been moved, which is the risk with swapping in place. Then the flags get assigned back and the view repaints. Going down is expressed as going up: 11 is a half step down and 10 a whole step down. That matters because VB's Mod keeps the sign, so a negative n would produce a negative index and throw. Callers have to pass 0 or more, and any button for a downward shift must use the complement. n = 12 gives back the same set.

Tests should check these cases. A single toggle followed by a second toggle of the same note leaves the state unchanged. transup(1) moves D# to E and E to F. transup(11) moves F to E. Twelve steps of 1 return the starting set. reset leaves no flag set.